When a user edits some fields and then tabs into the staff lookup, the form forgets those edits: leaving or closing no longer prompts to save, so changes can be lost silently. Separately, if a database error occurs before the transaction or command exists, the error handler crashes instead of reporting the message. Entering the staff field should leave the unsaved-changes state exactly as it was, and database errors should be reported cleanly.

In `lkpedit_Staff_Enter`, populating the lookup selects the staff row, which raises TextChanged and sets `boolChanged`. To stop merely entering the field from counting as an edit, the handler ends with `boolChanged = false`. That throws away any real edits made earlier, so a dirty form looks clean. I'll capture `boolChanged` at the start of the handler and restore that saved value at the end. This is better than trying to suppress TextChanged during population. Every branch runs through the final assignment, so whether the mode is "Edit" or not, the flag ends up as it was on entry. A test should edit another field, enter the staff lookup, and confirm the flag is still true. It should also check that entering on a clean form leaves the flag false.

In the two `SqlException` catch blocks, `SqlTran.Rollback()` and `SqlCmd.Dispose()` run unconditionally. If the exception happens before either object is assigned (for example, while opening the connection or beginning the transaction), a NullReferenceException hides the real error. I'll guard both calls with null checks and leave `SqlConn.Close()` as it is.